The import/export search screen restores its result grid's paging style from a stored integer. It checks that integer against paging-style names that differ from the names other modules' screens use for the same two styles. The shared paging library now recognises only two styles: numbered page links and gradually bound rows. The screen should restore exactly those two styles on both the main result grid and the custom-query grid, so that it builds again and agrees with every other screen. Any other stored value should still leave the grid's style unchanged.

Today `SetGridState` and `SetCustomSearchGridState` compare `Model.CurrentPagingStyle.Value` against `(int)PaginatorStyleType.NumberPager` and `(int)PaginatorStyleType.ScrollableGrid`. On a match they call `SetCurrentPagingStyle` with that same member, on `_tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList` and on `_grdCustomQueryResultGrid` respectively. Any other value falls through, and the grid keeps whatever style it had. After that, the paginator page is set up only when `PageNumber` has a value and an active paginator exists.

The underlying need is that each generated controller invented its own member names for the same two concepts. Other modules use Numeric/Alphabetic, LinksPagerDetailed/LinksPagerSimple, Paginator/ShowAll, Slider/Table and Extended/Standard. The paging enum is being reduced to two members, `NUMBERED` and `GRADUAL_BIND`. The query builder's toggle also writes `CurrentPagingStyle` as an integer from `PaginatorStyleType` instead of its own `EnumPagingStyles`. So every reader has to compare against the same enum, or a stored value could be misread. In this file that means mapping `NumberPager` to `NUMBERED` and `ScrollableGrid` to `GRADUAL_BIND`, in both methods.

I'll keep the existing if/else-if shape rather than casting the stored integer straight to the enum. A direct cast would pass any unexpected value through to the grid. The explicit two-branch check preserves the "anything else leaves the style alone" behaviour. Some other controllers compare against literal 0 and 1 instead of enum casts. I won't copy that here, because tying this screen to particular numeric values is the fragility this cleanup is meant to remove.

One edge case needs care. Stored integers written under the old member values may not line up with the new members' values. I should check what integers `NUMBERED` and `GRADUAL_BIND` have, and whether any persisted or session state could carry an old value across. The page-number and page-size restoration stays as it is.

Tests should pin down four cases for both grids. A stored `(int)NUMBERED` yields `NUMBERED`. A stored `(int)GRADUAL_BIND` yields `GRADUAL_BIND`. Any other integer leaves the style untouched. The paginator setup still only happens when a page number is present and an active paginator exists.